The employee-by-matter TEC report filters and groups its data with identifiers that no longer fit the core reporting API. The period filter and the report type need to match the names the core library uses now, so the builder keeps producing correct per-employee, per-matter results.

Right now this builder builds its TEC criteria by applying the date range to IndexedActivityAttributes.ActivityDateActivityTime. It then loads a TECReport with ReportType set to TECReportType.ByEmployeeMatter. The core reporting library has moved to a different set of names. The activity time to filter on is IndexedActivityAttributes.StartTime, and the report types drop the "By" prefix, so the one to use is TECReportType.EmployeeMatter. The sibling by-employee builder needs the same pair of fixes: StartTime for the filter, and TECReportType.Employee. Other builders are having their aging, invoiced-activity and params identifiers realigned in the same way.

I am only remapping names here, not reworking the logic. The ActivityIds behaviour stays as it is. So does the additional matter criteria, and the (DateTime) cast of Dates.End, which still throws when there is no end date. After loading, the report keeps the existing grouping by employee. A test should run the builder over a bounded date range. It should check that activities inside the range are picked up by StartTime, and that the rows come back one per employee and matter, grouped by employee as before.